The web-edition exports break on ordinary gaps in the data. A personnel record with no email address makes the personnel export fail. When no training template items exist, the requirements export fails instead of producing an empty table. Both exports should tolerate this: keep a missing email empty and return zero requirement rows when there are none. The tests should also cover a course with no category, so these paths stay working against realistic, incomplete data.

In the personnel export, the loop cleans every email by calling Replace on EMAILADDRESS to strip commas, spaces and doubled dots. It does this without first checking for null, so a person with no address probably throws there. The requirements export calls Rewind and then enters a do/while. A do/while always runs its body once, so with zero rows it still reads REQID and writes to DataRow on an empty result. That is where the empty case fails. The fix is to clean the email only when IsColumnNull("EMAILADDRESS") is false, and to wrap the whole do/while in a RowCount > 0 check. I could rewrite the loop as a plain while on MoveNext, but that changes how the first row after Rewind is handled. The guard leaves the existing per-row logic alone, including the rows with no REQID that stay in the output.

For tests, the sample data needs a fourth course with a null coursecategory and a null email for personnel 3. The course count assertions here and in the course status view test therefore go from 3 to 4. The courses export should keep DBNull for the missing category, and personnel 3 should export DBNull for emailaddress next to its number "1234".

The empty-requirements case needs the table to have no rows for a moment. I'll copy TrainingTemplateItems aside, delete its rows, check that RequirementsForWebEdition returns no rows, and restore the data in a finally block. That needs a public Execute helper on the shared database fixture. Because the tests share one database and this one changes it, I also have to turn off test parallelization for the assembly so other tests never see the emptied table.